The melee and ranged attack logic in UnitHeroAttack is hard to read and maintain. Its local variables carry meaningless names such as flag, flag2, flag3, flag4, a and num. Anyone tuning attack range, facing checks or force-move behaviour has to trace every assignment to learn what each boolean or distance means. I want these locals renamed so each one says what it represents: the effective reach, whether the target is too far, whether the unit faces the target, and whether a target lies ahead. Gameplay behaviour must stay exactly as it is today.

In the StopNAttack melee branch, the code works out a distance as the larger of meleeAttackRange and the target's beenAttackedRadious, and stores it in a local named a. It flattens target_POS to the unit's height and then sets flag. While ForceMoving, flag is true when the distance is at least 0.5; otherwise it is true when the distance is at least a. When flag is true, the unit moves toward the target. Further down, flag2 is true only when the target is not dashing and the unit's rotation, after the slerp, is within 30 degrees of the look rotation. An attack starts only when flag2 holds and the state is not already Attacking. The non-StopNAttack melee branch and the ranged StopNAttack branch repeat the pattern. They use num for the max of a range and beenAttackedRadious, flag3 for a forward raycast hit, and flag4 for the distance test.

Nothing is functionally wrong. The problem is readability, because the names give no hint of meaning. Anyone working on this code has to reread each condition to recall whether flag4 means "close enough" or "too far". The polarity is the risky part, since a later edit could easily invert it by mistake.

I'll rename the locals by meaning. The max-of-range-and-radius value becomes reach in all three places. Each one is its own local in a separate branch, so the same name does not clash. The distance booleans become tooFar, because they are true when the unit still has to close distance. flag2 becomes facingTarget, and flag3 becomes targetAhead. I considered pulling the shared reach and distance logic into a helper. I'm not doing that here, for three reasons. The melee branch uses >= against a flattened target_POS. The ranged branch uses > against the raw target position. The raycast origins also differ, at 1 unit up for melee and 0.5 for ranged. Merging them would risk subtle behaviour changes, and this task is rename-only.

I need to keep these differences intact while renaming. The comparison operators stay as they are, at >= for melee and > for ranged. The ForceMoving threshold stays 0.5 in both branches. The Y-flattening applies only in the melee branch. The combined condition in the ranged branch still reads as not targetAhead and tooFar, which is exactly the old negation of flag3 conjoined with flag4. facingTarget still starts false, so a dashing target still blocks the attack from starting in that frame.

Because all the names are method-local, no other code changes. target_POS, state and the other fields keep their names. I'll check the rest of the method for any other use of a, num or the flags outside these blocks, and for an outer local named reach or tooFar, so that no shadowing error comes up after the rename.

There is no behavioural change for a test to catch. A regression check should confirm three things. A melee StopNAttack unit stops and attacks once it is within reach and faces within 30 degrees. A force-moving unit keeps moving until it is within 0.5. A ranged unit with a clear raycast hit attacks without moving. The code should also compile cleanly with no leftover references to the old names.